When publishing a community trend, the publish and set-data events cannot carry everything the trend needs. Publishing drops the @-mentioned user, and setting trend data drops the text content. The mention and the text get lost between the screens that hand off a trend, and both are wanted.

Today PublishTrendEvent only holds Content and Tag, and SetTrendDataEvent only holds AtId, AtName and Tag. So a publish request cannot say who is mentioned, and pre-filling the trend editor cannot supply the text. I'm making both event types carry the same set of fields. PublishTrendEvent gets AtId (long) and AtName (string), and SetTrendDataEvent gets Content (string). I'm not merging the two into one shared type, because other subscribers probably reference each class by name. I'm also fixing the indentation of the nested members to match the IM and Game event classes.

A publisher that doesn't set the new fields will send AtId as 0 and AtName and Content as null. Handlers should treat those as "no mention" and "empty text". The code that raises and handles these events still needs a look so it fills and reads the new fields. A test should check that the mention id, name and content reach the handler unchanged on both events.